The spreadsheet service produces wrong or broken workbooks in several everyday cases. Opening a workbook without naming a sheet leaves later styled writes failing. Creating an extra sheet without selecting it makes later writes land in that new sheet. Custom number formats get ids that collide with Excel's built-in formats. Formatting an unstyled cell can change a format shared by other cells. Reading a formula cell as text mixes the formula into the value. Styles created with a number format silently drop it. All of these should just work.

I am fixing several independent defects in the service, each small, so I am taking them in order. In Open, when no sheet name is given I pick the first Sheet but never call checkStylesheet. The other branch goes through SelectSheet, which probably prepares the stylesheet itself. The result is that a document opened without a name has no usable StyleSheet, and the first styled write fails, especially on files saved by other programs that ship no styles part. I am wrapping the first-sheet branch in braces and calling checkStylesheet there too, so both ways of opening behave the same.

CreateSheet assigns the new part straight to obj.WorksheetPart, as its own comment admits, even when selectSheet is false. SelectedSheet still points at the old sheet, but every later SetValue writes into the new, empty part. I could re-select the old sheet afterwards, but it is simpler to hold the new part in a local, use it for GetIdOfPart, and assign it to obj.WorksheetPart only inside the selectSheet branch, next to SelectedSheet. The checkStylesheet call at the end stays where it is.

In the number format code, a new NumberFormatId is the count of existing custom formats, so the first custom format gets id 0. Ids 0 to 163 are reserved for built-in formats, so custom codes override General, percentages and dates. The id should be 164 plus the count. A count-based id can still collide if the file already has gaps or foreign ids. Taking the max plus one would be sturdier, but 164 plus the count fixes the real problem and keeps the existing scheme.

In the same method, the CellFormat lookup compares it.FormatId with cell.StyleIndex. When the cell has no StyleIndex, the comparison can probably match a CellFormat whose FormatId is also unset. That format is then changed in place, and every cell using it gets the new number format. I am requiring cell.StyleIndex != null in the predicate, so an unstyled cell always falls through to the branch that appends its own CellFormat. Comparing FormatId against StyleIndex at all looks questionable, since StyleIndex is a position in CellFormats. I am leaving that alone, but it needs a look.

GetValue<string> returns cell.InnerText, which joins the text of all child elements. For a formula cell like F1 holding B1*2 and a stored 84, it returns the formula and the value run together. Reading cell.CellValue.Text gives just the stored value. I still need to check whether GetValue guards against a missing CellValue before this switch, because otherwise an empty cell would now throw where InnerText returned an empty string. Shared-string resolution is probably handled elsewhere, and that needs confirming too. In the style factory, the numberFormatId parameter is accepted but NumberFormatId is hard-coded to null while ApplyNumberFormat is true. I am passing the value through the same HasValue pattern the neighbouring fields use.

Tests should pin down each case on its own. A foreign workbook with no styles part, opened with and without a sheet name, must accept FontStyle and styled writes. After CreateSheet with selectSheet false, a write must land in the originally selected sheet. A custom number format must get an id of at least 164. Formatting an unstyled cell must give it a fresh CellFormat and leave existing formats untouched. Reading F1 as a string must return only "84". A style built with a number format id must carry that id.